When a path through the crossing graph is built, Merge joins consecutive pieces that continue one another into a single new composite curve. The gear-form envelope then compares two paths, and pieces the two paths share no longer look alike. Paths should keep each piece exactly as the graph holds it, so the envelope can match shared pieces between paths.

Today Merge walks the curves and collects runs of pieces. A piece joins the run when its TRange.Min equals the previous piece's TRange.Max, or the next double up from it, and its start lies within 1e-10 of the previous piece's end. Each run of more than one piece becomes a new HHE keyed by each piece's start parameter. Each call builds fresh HHE objects, so two paths that run through the same pieces end up holding different curve instances. The envelope now cuts the gear form from per-section cuts and compares paths piece by piece, so it cannot see that the paths share those pieces. That breaks the comparison.

The fix is for Merge to return a new list holding the same curves in the same order. The list is still copied, so a caller that changes it does not change its input. I keep the method, not its callers, so the call sites stay as they are. What each caller does with the path still needs a look, since it now gets many pieces instead of one joined curve. The neighbouring change to IsSelfIntersecting drops a point that repeats the one before it, which handles the repeated vertices where pieces meet. A test should check that two paths through shared pieces hold the same instances, and that Merge returns pieces in order and unjoined.